In HitMain, the `HitStart` parameter for the enemy death type is misspelled `deatType`. The local in the damage path that holds whether the hit killed the enemy is named `Deaded`, which reads awkwardly and does not follow local naming style. Both names should read correctly and describe what they hold, so the hit code is easier to read and search. Behavior must not change.

`HitStart` takes an `EnemyStatus.DEAD_TYPE` parameter spelled `deatType` and copies it straight into the `DeadType` field. Later, the hit-handling code stores the boolean result of `enemy.EnemyDamageManager.DamageExecution(...)` in a local called `Deaded`. The only use of that local is the check that grants the attacker one SP through `charaData.status.addSp(1)`. Neither name is wrong at runtime, but the typo makes `deatType` hard to find when searching for dead-type handling. `Deaded` is capitalized like a field and ungrammatical, when it really means "this hit killed the enemy".

I'm renaming the parameter to `deadType`, which matches the `DeadType` field it feeds, and the local to `killed`. `killed` reads naturally next to the SP-on-kill comment, and being lowercase marks it as a local. Callers pass arguments positionally, so the parameter rename probably needs no changes elsewhere. I should still grep for any named-argument uses of `deatType` to confirm. `killed` is only used inside this method. This is a pure rename: every argument, call and condition stays the same, so no new test is needed beyond compiling and checking that kills still grant one SP.